Filtering the container list by the "待生成运费" status produces broken SQL when another condition, such as a keyword or Id filter, comes before it, so the list query fails. Also, the check run before deleting a container's fee information, which looks for linked receivable statements, should flag a linked statement whatever the container's inside number holds.

The "待生成运费" branch appends a fragment that starts directly with "and". That only works because the base "1=1 " ends in a space. Any earlier fragment that does not end in a space would run into it and produce invalid SQL. The code comment already admits this. The fix is to give the fragment its own leading space so it stands on its own. I'm not restructuring the whole where-builder. The stray status argument to string.Format is harmless because there is no placeholder, so I leave it. A test should combine a keyword or Id filter with this status and confirm the query runs and returns only rows with no amount and no related record.

In the delete path, the statement check selects t1.FINSIDENO as InsideNO from containers joined through receivables to statement receivables. I want its value to be independent of the container's data, so I'll select the constant '1' under the same alias. That way a null or empty inside number cannot hide a linked statement. I still need to look at how the caller reads InsideNO, to confirm it only tests for presence or the count of rows. The test should use a container with an empty FINSIDENO and a linked statement, and check that it is flagged.